The dialog service still refers to the preserve attribute and the UI service through short, opaque aliases (SNU, ZEU) that make it hard to tell what it depends on. It should name them by their full Pelvedor types, as the neighbouring code now does, without changing how dialogs behave.

DialogService is registered as the singleton for HVU. It is marked with SNU(AllMembers = true) so its members are kept. In N it resolves ZEU from Pelvedor.IoC.ServiceLocator.Default and calls O(title, message, buttons, callback, false). The short names SNU and ZEU say nothing about what they are. Other files that go with this one are moving from such names (QIN, QVI, XMN) to fully qualified Pelvedor types. So I write Pelvedor.Preserve for the attribute, and I resolve and type the local as Pelvedor.Services.IUIService.

I'm probably not changing behaviour here. This only holds if ZEU is the same registration as IUIService and SNU is the same attribute as Pelvedor.Preserve. I still need to check both of those; if IUIService is registered under a different key, Resolve would fail when a dialog is shown. The call to O keeps the same arguments. I'm leaving HVU and the ServiceRegistration attribute as they are. A test should resolve HVU, call N, and check that IUIService.O receives the title, message, buttons and callback with false.